A boss spawned when a seal opens appears right on top of that seal. The reaper is standing there to open it, so the boss and the player meet at once. A fire boss that finds the reaper on it can get stuck fleeing over and over. Bosses should appear somewhere walkable in the town, away from the seal that brought them.

Boss_spawn takes a crack number, picks a boss layer by the relative odds and pulls the boss from ObjectPoolManager. It places the boss at MapManager.current.getCracks[crack_num].transform.position, then activates it at Society_level + level - 1. Because the reaper has just walked onto that crack to open it, the boss starts next to the player. The play tests had to open seal 3 slightly off its centre to stop a fire boss fleeing "nowhere" again and again. I'd rather fix where bosses are placed than keep nudging the tests. I'll put the boss at AstarManager.current.getRandomNode().WorldPosition, which is probably a walkable node since pathfinding uses it for spawns. I'll update the header comment to match. The crack number still decides which seal is involved and which seals get shut.

Tests need updating. The map rule test should assert that the boss's node is walkable and that it sits more than 1 unit from the opened seal. The spirit play tests can go back to walking onto Seal(3) exactly and let the second seal bring the boss naturally. Whether getRandomNode can ever return a node right next to the seal still needs a look.